The Gameplay_PvE telemetry metric sent at the end of a PvE match does not record whether the player won or lost. Analytics needs that outcome in the payload, as the end-of-game state, so match results can be tied to hero, node and turn count.

This listener class already fills in CopernicusGameplayEvent from several signals. Turn count comes from RecordTurnCountForMetricsSignal, and there are listeners for Elo updates, decks and reward choices. Nothing sets EndOfGameState, so the payload's EndOfGameStateString probably comes out as a default value rather than Won or Lost. The outcome is already broadcast on GameOverSignal with a boolean for whether the player won. The cleanest fix is to inject that signal beside GameEndedSignal and map the boolean onto CopernicusGameplayEndOfGameState.Won or Lost. I'd rather not dig the result out of GameEndedSignal or the view layer.

I still need to confirm that GameOverSignal fires before the metric is built and delivered. Otherwise the state gets set after the payload has already been serialized. Draws or abandoned matches, if they exist, would not come through this path and still need a look. The progression test, where the player loses on Campaign_Plant_001_1, should assert that EndOfGameStateString is "Lost" alongside HeroUsed and NodeID.